In the trim/resize dialog, enlarging a paletted image always keeps its palette and copies the nearest source index. It does this even when the user leaves パレットを保持する (keep palette) unchecked. The result is blocky nearest-neighbour output where the user expects the same smooth bilinear enlargement that ARGB images get. When the palette is not kept, a paletted image should become ARGB and be filtered like any other image. Only with パレットを保持する on should its indexes stay, taken from the nearest source pixel. Tests should cover both paths through the dialog.

Right now `image_scaling` splits on `image_type`. ARGB images get the bilinear filter. Any non-ARGB image goes down the index-preserving branch, which mallocs a new index buffer and copies the nearest source index. The setting `clgbase.CLG.trim_palette_reserve` is never consulted there, so the checkbox has no effect on scaling. That is the cause of the blocky output.

The simplest fix is at the top of `image_scaling`. If the image is not ARGB and `trim_palette_reserve` is 0, I call `image_to_argb()` first. The existing `image_type` check then falls through to the ARGB filter path, and the nearest-index branch only runs when the user asked to keep the palette. I could instead make the decision in the dialog or in the menu handler before calling `image_scaling`. But the scaler then has to be told the mode somehow, and every caller would need to remember it. Converting in one place keeps the existing branch as it is; only its comment changes, to say it applies with パレットを保持する.

The current tests call `image_scaling` directly on a hand-built ARGB image and on a paletted one. With the new check, the direct paletted call would depend on whatever `trim_palette_reserve` happens to be set globally. That makes the test fragile. I'd rather drive both cases through menu 307, setting `checkBox2` from a local flag in the `VisibleChanged` handler before clicking `button1`. I'm assuming `checkBox2` is the パレットを保持する box; that still needs a quick look in the dialog code.

The test should pin down three things. First, with reserve off, a 2-colour palette {black, white} enlarged with `trim_4size = 200` becomes `IMGTYP.ARGB`, and its first row is 000000, 404040, BFBFBF, FFFFFF. Second, with reserve on, `trim_palette_reserve` ends up as 1. Third, the index buffer reads 1,1,0,0 on both rows of the enlarged image. The later trimming check should reuse that resulting paletted image so its "new area is index 0" assertion still runs against a paletted image.